The table-info picker pages build each result row by inserting the raw id and name into both the table cells and the Sel(...) calls behind double-click and "选择". When a value contains a quote, backslash, angle bracket or ampersand, or is stored with HTML entities, the row breaks. Selection may do nothing or pass the wrong text, and cells may show markup or doubled entities. Each value should display as plain text and reach Sel exactly as it reads.

In ItemDataBound I build each row with a StringBuilder and concatenate row[0] and row[1] directly. They go into single-quoted JavaScript strings inside double-quoted ondblclick and onclick attributes, and into two td cells, with no encoding at all. The sibling common_TableInfoList page has the same code, apart from a Replace that backslash-escapes ' and " in drv[0]. That still fails: the browser parses the attribute before any script runs, so an escaped " ends the attribute anyway. drv[1] is not escaped there at all.

So I need two layers of encoding, in the right order. First I JavaScript-string-encode the value so quotes, backslashes and newlines are valid inside the Sel argument. Then I HTML-attribute-encode that result so it survives attribute parsing. The td cells only need HtmlEncode. Some stored values probably already contain entities such as &amp;, so I HtmlDecode first to avoid showing them double-encoded. One edge case needs a look: a value whose literal text is an entity sequence would be decoded. DBNull turns into an empty string through ToString, so empty cells stay harmless. I put the Sel encoding in a small private static JsArg helper, add the same helper to the sibling page, and drop its ad-hoc Replace calls.

A test should render rows whose id and name contain ', ", \, <, & and a newline, plus a value stored as &amp;. It should check that the markup stays well-formed, that each cell shows the text once-encoded, and that Sel receives the original characters.